Re-import mode is sticky across files. Once one IFC file with the "Evvirel Hierarchic" preprocessor header is read, every later file in the same session is treated as a re-import, even when its own header says otherwise. Re-import mode should follow each file's own header, and re-imported files should not get common properties generated.

Today the header reader assigns the static ReImport a new instance only when preprocessorVersion equals "Evvirel Hierarchic". Nothing ever sets it back to null, so a later file with a different preprocessor still sees the value left over from earlier. The comment near the scene-part check says as much. The fix is to assign ReImport on every header read: a new instance on a match, null otherwise. Because the header is read before the scene part's exporter is built, the check there then reflects the current file, and I will reword that comment to say so. In re-import mode I will also set storage.NeedGenerateCommonProperties to false. I have not confirmed that anything resets that flag to true for later files, so that still needs a look.

Clearing a static per header is simpler than threading state through the exporters. The space-relations code elsewhere currently checks ReImport.Instance. It should read the same static, IfcEntityExport.ReImport, so both places agree. A test should read a re-import file and then a plain one, and check that the second gets its "Related Spaces" and is not treated as a re-import. It should also check that the comparison stays ordinal and case-sensitive.